The random quest manager still uses the old logging helper (`CIELog` from `pellaNo.Debug`), the old REST dispatch call, and the old upper-case name for the success status of the random-quest response. Other parts of the client, such as the player, scene-loading and task-bubble code, are moving to the shared logger, the current REST execution entry point, and the renamed protocol enum members. This manager needs the same treatment. Otherwise it falls out of step with the rest of the client and will stop building once the old logger, dispatch path and enum spellings are gone.

Today `WELBEREXRandomQuestManager` pulls in `pellaNo.Debug` only so it can call `CIELog.Error` and `CIELog.Warning`. Those calls cover six cases: a bad `randomQuestInterval` or `randomQuestRejectInterval` during init, an empty quest list, a quest with no dialogue or a duplicate dialogue id, and a failed questline load. It sends the `RestRandomQuestManager` request through `A.q.axv.ur(...)`, and I can't tell what that chain is meant to mean. It checks the reply against `GetRandomQuestsResponse.Status.SUCCESS`.

The same migration is already underway in other files. The player class swaps `CIELog` for `gtLogger.LogError` and `LogWarning`. The scene manager routes its travel request through `NetworkRestCenter.Instance.Execute`. The protocol enums are moving from all-caps names to PascalCase, for example `FameLeague.Bronze`, `AwardableEnum.Cash` and `AwardableEnum.Energy`. This file has to follow, or it will reference members and helpers that are going away.

The plan is a direct one-to-one swap. Each `CIELog.Error` becomes `gtLogger.LogError` and each `CIELog.Warning` becomes `gtLogger.LogWarning`, with the message text left exactly as it is. That way anyone searching logs for these strings still finds them. The `using pellaNo.Debug;` line goes away because nothing else here needs it. One thing to check: the scene manager aliases `gtLogger` to `global::gtLogger`, so I need to make sure `gtLogger` resolves to the intended type in this file with only its existing usings. Both query paths, the throttled one and the forced one, reset `queryTimer` and `locationCount` and build a `RestRandomQuestManager`. Both should now hand it to `NetworkRestCenter.Instance.Execute`, matching how the travel request is sent elsewhere. The success check compares against `GetRandomQuestsResponse.Status.Success`. I'm assuming the regenerated protos use that name, following the pattern of the other enums, but I still need to confirm it in the generated type.

I could add a local wrapper around the logger or the REST center. It wouldn't buy anything, though, since the rest of the client calls these directly and a wrapper would hide which path is used. I'll keep behaviour the same apart from the call targets. The comment saying non-success statuses are only logged, with no timer or count restored, stays true: the else branch and the timer handling don't change. The two init `try/catch` blocks still swallow the parse exception, log, and then go on to set `Initialized = true`. `LoadQuestLine` still returns false on an empty list, a missing dialogue, or a duplicate dialogue id.

Edge cases are mostly about equivalence. The enum value behind `Success` has to be the one the server sends for success, otherwise every reply will land in the non-success branch without any error. That's worth checking against the proto definition rather than trusting the name. `NetworkRestCenter.Instance.Execute` needs to call the same success and failure callbacks that the old dispatch did, so that `SuccessGetRandomQuest` and `FailureGetRandomQuest` still fire.

Further afield, anything else in the project that references `GetRandomQuestsResponse.Status` or still uses `CIELog` probably needs the same edit. A project-wide search will show what's left.

For tests, I'd pin down three things. First, a success reply with valid quests loads them and logs nothing. Second, an empty quest list makes `LoadQuestLine` return false and emits the warning through `gtLogger`. Third, a non-success status doesn't reset `queryTimer`. If the network layer can be mocked, a test should also confirm that both query paths submit exactly one `RestRandomQuestManager` through the REST center.